The service detail form does not reliably show the service being edited. It can show stale or missing data, and its "time to repeat" box shows the execution time instead. Opening a service should show that service's stored values, and opening a new one should show defaults.

Right now DetailService_Load goes straight to filling the controls from main.currentService when main.currentServiceId is above 0. Nothing in the load makes sure that object is the service with that id, so the form probably shows whatever was left there before, or nothing at all. On top of that, timeEditTimeToRepeat is filled from ExecTime. That is why the execution time shows up as the repeat time. Saving then probably writes that value back through AddEditService as TimeToRepeat.

I'll call AddServiceDataToForm with the current id at the start of the load, before the editing branch. It reads the service into main.currentService. For -1, ReadService finds no row and returns a fresh Service with defaults, so a new service also starts clean. I'll also bind the repeat box to TimeToRepeat. I still need to check that AddServiceDataToForm does no control work that clashes with the branch after it. A test should open an existing service whose ExecTime and TimeToRepeat differ and check that both boxes match the stored row. It should also open id -1 and check that the defaults appear.